Nothing checks that the search window's preview pane shows a found letter's text. When someone searches letters in the correspondence view and a letter is selected, the pane below the results should show that letter's body text. Without a check, a change to how the search settings are packed, or to how the preview picks its column, could leave the pane empty or showing the wrong field, and nobody would notice. We want an automated check that a newly stored letter's text appears in the preview when the search opens on that letter.

Only a test is needed here; the product code stays as it is. The search window, Suche, is built from a packed settings blob that DataBaseSearch produces through a private static PackSettings, plus a callback channel for answers. Its extra view is chosen by ExtraViewControlType. With OKTextBox it should become a TextView that holds an OKTextboxLight showing the ExtraViewSettings.ColumnName value of the selected row. The comment I want to keep notes that the view names the "Text" column "_i_Text", so the test asks for "Text". That tells me the lookup from the requested name to the view column has to be right, and it is the part most likely to break.

To get there, I insert a letter into TKorrespondenz with Betreff "Vorschau" and Text "Hallo Welt", not deleted. The view file is read from the installation's plugin folder, so I copy KIT.KorrespondenzDiskret.KorrespondenzFull.view from Wo5Database.InstallDir into the path OfficeKitHelpers.GetInstallationBasePath() gives, creating the folder if needed. Then I open a search session on that view with no sort. I take the primary key from the first column of the last row the session returns, on the probable assumption that the new letter comes last in that order. I should check that assumption if the view sorts differently. I pass that key as PrimaryKey with InitWithFullSet, so the window opens with the letter already selected.

I call PackSettings through reflection, not through a public entry point, because the public path would probably open a modal dialog or a separate process. Building Suche directly and calling Show plus Application.DoEvents lets the window load on the test thread. After that, I read the private ExtraView field and then the OKTextboxLight1 field, using the existing Any binding flags, and assert the text is exactly "Hallo Welt". Finally I close the window and dispose of the callback.